Several player-load and purchase-failure callbacks take parameters named b, b1, arg3, arg1 and arg2, so readers cannot tell what each flag or argument means. Give them meaningful names so the handlers are easier to read and maintain, without changing behaviour.

In TransactionalManager, the local function OnFetchedPlayerLoaded and HandlePlayerLoadedById take three bools named b, b1 and arg3, plus the player data. OnFetchedPlayerLoaded only restores the captured message, friend ids and loc key, sets isFetchingFriends, and forwards all three bools unchanged. From the loader's callback, I read them as success, notFound and isCorrupt. I should still confirm that order against the signature of the delegate that invokes them, because a wrong name would mislead more than a meaningless one. The same bool triple appears in another class's HandlePlayerLoadedById. The coin-store purchase-failure handlers also take a string named arg1 or iapId and a PurchaseFailureReason named arg2, and I read those as iapId and failureReason.

This is a rename only. I leave the delegate types, the argument order and the bodies as they are, including the friendData null check. I name the parameters the same way in every handler so they stay consistent. Nothing new needs a test. Existing behaviour, such as isFetchingFriends being reset to false after the forward, should stay the same.